The Factory Order form code is cluttered with dead weight that the compiler flags as warnings. There are locals that are declared and never read, such as a where-clause string, a DataRow, spare DataSets and message strings. Several menu-forwarding handlers build a throwaway null EventArgs variable just to pass it on. One BOM_ID parse is wrapped in an if/else whose two branches are identical. The search form has similar leftovers. I want these removed so the warnings go away and the code reads honestly. Behaviour, queries and user-visible results must stay exactly as they are.

Today the order form declares a number of locals that nothing reads. In the load routine these include sWhereClause, and in the FO detail block a DataRow dr. The Add Item handler has dsBOM and sMsg, the status routine has sDate and oDsExpViewTree, and the mail routine has sSQLs and sMessagebody. There is also an sStatus in a later method. The compiler reports each one initialized to string.Empty or null as assigned but never used. Some of them also allocate a DataSet for nothing. The toolbar handlers that forward to the context-menu handlers (cmnuAddItem_Click, cmnuRemoveItem_Click, cmnuCancelItem_Click, and tsmClear_Click in the delete path) each build a local EventArgs set to null just to pass it along. That is noise: passing null directly is the same call.

The BOM_ID parse is the one spot that looks like logic. It checks whether oDr["BOM_ID"].ToString() is empty and runs int.TryParse into iBom_Id in either case, so both branches are the same statement. Collapsing it to a single TryParse keeps behaviour identical. An empty string still fails the parse and leaves iBom_Id at 0, exactly as before. I am not changing what happens for a missing BOM, only removing the pretend branch.

I am cleaning these up where they sit, not restructuring the methods around them. A broader refactor would be tempting, for example folding the forwarding handlers together or reworking the error-message locals. But the point here is a warning-free, behaviour-neutral pass, and every extra change widens what has to be rechecked. For each removal I first confirm the name is never referenced later in its method. A removed DataSet or string that was secretly read further down would break the build, which is at least loud. A removed local with a side-effecting initializer would be quieter, but these are all string.Empty, null, a new empty DataSet or no initializer at all, so dropping them has no effect.

In the delete path, odEvent was declared at method scope and used only in the tsmClear_Click call. Once that call passes null directly, the declaration can go. The Clear handler, and the separate blanking of txtCreatedBy and deCreatedOn that the comment explains, stay unchanged. The handlers receiving null were already receiving null, so nothing that checks e changes.

The search form gets the same treatment alongside this. Its unused search-type, search-string and query strings go. The return value of oWEIManager.Initialise was stored in an int i that nothing read, so I call Initialise without keeping the result. The call itself stays, since it has side effects. The expression setting tsbtnSelect.Enabled to "RowCount > 0 ? true : false" becomes the comparison itself.

There is no new behaviour to test, so verification means the project builds with these warnings gone. A quick manual pass should follow. Open the order form. Add, remove and cancel items through both the toolbar and the context menu. Save a line with an empty BOM cell and check that it still stores BOM id 0 as before. Delete an order and check that the form clears. On the search form, confirm the Select button enables only when rows are found.